Building a concrete stress-strain diagram throws a null reference exception whenever no member data is supplied. This happens, for example, when a section is analysed on its own outside a member. Every SIA and Bridge ULS/accidental diagram creator should handle missing member data and fall back to the ordinary strength coefficient instead of crashing.

Right now each creator works out the design compressive strength by calling `memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days()` and passing the result into `Setup.CoeffConcreteStrength` along with the combination type. The call does not check for null. When a diagram is requested without member data, as probably happens in standalone section checks, the call dereferences null before any diagram shape is built. The simplest correct fallback is to treat "no member" as "no permanent load before 28 days". So I make the flag `memberData != null && …`. Short-circuiting prevents the dereference, and with member data present the result is exactly the same as today.

I could instead throw an argument exception or add an early return. But callers that legitimately have no member would still fail. Defaulting to false keeps the flow of every creator unchanged. The same expression appears in the accidental, ULS and Bridge creators, including the one that also builds a tension branch, so I change them all together. A test should build each diagram with null member data and check that it matches the result from member data whose time axis has no early permanent load.